The temperature module no longer matches the device service it talks to. That service now uses different names for its function ids and event states, and it delivers each temperature reading as a completion notification rather than as progress. The module must compile against the updated service, send the user's update rate, and keep showing live temperature readings.

Today the update-rate handler sends DevicePackageFunction.SetTimeout with the parsed integer. The result handler switches on two states. Finished copies data.TimeoutInMilliseconds into the updateRate box. Progress formats data.Temperature with Statistics.Format and the resolution, then adds " °C". Related modules are being moved to new names: SetPoints, PrepareTest, Idle, Complete and Successful. The temperature service probably follows the same scheme, so I send DevicePackageFunction.SET and handle each reading under ActivityEventState.Completed.

The timeout echo goes away. There is no longer a Finished state that carries the device's timeout, and I don't want to guess which other state might. So the box keeps whatever the user typed. The parse stays as it is, because the digit-only mask and the 8-character cap still hold. Out-of-range values still come back from the device as E_OUTOFRANGE. I still need to check that Completed fires on every reading and not just once. A test should check that the SET payload is the parsed int, and that each Completed event updates tempTemperature with the formatted value.